Error reports from the fuel stock screens, and from the other screens across the application, are tagged with the company name and a fixed "603". That number no longer matches the build actually running, so logged errors can't be traced to the right version. Reports should carry the current version instead.

In this file, each catch block calls ClassErreur.Erreur with ex.ToString() and a label made of Class_societe._nom_courant, a space, and the literal 603. In one caisse screen the label uses the string "603" instead. The number is repeated in every handler and nothing updates it when the application's version changes. So each new release would mean editing dozens of call sites, and stale ones go unnoticed. The fix is to read the label from a single value, Program.maj, in every handler. I'm not adding a new constant per file or a helper, because the other screens already concatenate the same way. The edit stays mechanical and the message format stays "name space version".

I still need to check that Program.maj exists, is static and is reachable from these namespaces. Its type matters only for concatenation: an int or a string both produce the same kind of text. Every other screen that still has a hard-coded 603 has to change too, so I'll search the whole project for the literal, both with and without quotes. A test should force an exception in one of these handlers and check that the label sent to ClassErreur.Erreur ends with Program.maj's current value.